When a user pastes a whole credit note or only its item details, and the import fails partway, nothing tells them. Some rows may already have been added with no explanation. The failure should reach the user as a visible error message so they know the paste did not complete.

Right now `ImportData` on the credit note catches every exception and swallows it. Its summary comment says as much: an import can stop partway and leave the rows added so far. Both paste handlers in this form call `myCN.ImportData(ds, true)` or `myCN.ImportData(ds, false)` between `PauseCapture` and `SaveState`/`ResumeCapture` on `myDetailRecordUndo`. A failure therefore stays silent. I'm making `ImportData` rethrow after its existing catch, so its finally block still runs, and updating the doc comment to say exceptions pass to the caller. That keeps the data layer free of UI. I'm not rolling back partial rows, because the comment already accepts that they remain.

In each paste handler, I wrap only the `ImportData` call in a try/catch that shows `ex.Message` through `AppMessage.ShowErrorMessage` with a null owner. The undo `SaveState` and `ResumeCapture` must still run afterwards, otherwise capture would be left paused. Other callers of `ImportData` probably exist and now need a look, since they will receive exceptions where they used to get silence. A test should force a failing row and check three things: the message appears, the rows added before the failure stay, and undo capture resumes.